The test house scene is missing things that some features need. Its room holds no jewellery or other loot to pick up, so the workbench and pickup flows have nothing to work on. The storage window's Take and Put buttons also show no localized labels. Add loot to the room and give those buttons readable text, so that the scene can exercise these features end to end.

The room builder creates a chest with a UniqueId of "chest1" and a StorageObject limit of 50, plus a Shelf tagged DecorFloor. It places no loose items. A workbench test that gives the player a Necklace and disassembles it needs no props in the room. I'll use the existing Place helper to put a Necklace, a Smartphone and a Vase on the floor, each with its own unique id (necklace1, smartphone1, vase1). I'm keeping the positions clear of the shelf at -3, -3. The ids have to stay unique so the save data doesn't clash with chest1.

In the storage window setup, the takeButton and putButton get persistent listeners but no text child. The Close button gets its label through Btn. Rather than swap in Btn, which would make new buttons, I'll attach Localized "Text" children saying "Take" and "Put" to the existing buttons. Tests should check that items move between the bag and the chest, and that the saved storagedIn value changes.